The driver pack catalog address that driver restore uses is hard-coded to the vendor download location. Sites that mirror or host the catalog themselves cannot point the service elsewhere. Make the location configurable, keep the vendor address as the fallback, and apply setting changes without a restart.

Right now DEFAULT_DRIVER_PACKAGE_CATALOG_LOCATION is a private static string field. It is fixed to the vendor's CAB address and set once when the class initializes, so whatever fetches the catalog always goes to that URL. The fix is a small helper that reads the Catalog/DriverPackCatalogUri setting through SettingsStore.Get and falls back to the old address when the setting is absent. The member becomes an expression-bodied property that calls the helper. Because a property runs on every access, an edited setting takes effect on the next catalog fetch. A static field would cache whatever value was read first, so I am not keeping it.

Keeping the name means existing call sites need no changes. I still need to check that nothing assigns to the member, since a get-only property would break an assignment. The other constants, DRIVER_PACKAGE_CATALOG_NAME, URL_SCHEME and ADR_SUBFOLDER_NAME, stay as they are. The helper lives in the ApplyIsvUpdatesService namespace, so this file probably needs a using for it, or a qualified name. One edge case needs a look: a configured value that is not https, or a local path, may not match the checks built on URL_SCHEME. Tests should cover two cases: with no setting, the vendor URL comes back; with the setting present, the configured value comes back, and changing it between reads shows up on the next read.